Job 32 (the pet encyclopedia) is covered today only by a data-level test that checks illustration entries and owned pets' stats. Nothing drives the actual screens. We want a tap-level check that viewing pet info, both from the pet box and from the pet book on the main menu, opens the info panel and the pet's 3D model for the right pet, and that back returns correctly.

At the moment, job 32's check in PetJobsTests walks Pets.dic_PetIllustrations and the player's level-1 owned pets. It compares names, status and attack values. That proves the data is consistent, but it never opens the pet book or the pet info from the box. A broken screen, a missing prefab or a wrong model would go unnoticed. I'm moving job 32 into PetTapsTests as a TapSession test. It opens the box, holds each of the first two pets, and asserts ShowOne.soInstance.ShowCharacterID matches that pet's number before going back. Then it opens the book through the main menu, which is part button 0 followed by main view button 7, and finds the TALVENOPetIllustrations instance. It requires at least two entries, taps each of the first two cells, and checks the shown ID and that QGPetInformation.me is set. It finishes with Agree. The old data test then goes away.

For this to run, the launcher has to treat TALVENOPetIllustrations as a shown screen. It also has to carry QGPetInformation on the Panel_PetInfo2 prefab. The background prefab needs a text component on its "describe" child when it has no children, probably because CreateBackground writes the book's words there.